The APN push in the PushAPN plugin writes the carrier_enabled value as "True" or "False", with a capital letter. Android's APN configuration expects lowercase "true" or "false", so the exported entries may not carry the intended carrier-enabled state onto the device. Exports should write that value in lowercase. The plugin's view models should also match the sibling PushWriteFrequency plugin: use the WPF flavour of MvvmLight's relay commands, so that button enabled states refresh as the UI changes, and reach the language reader the same way that plugin does.

When this view model builds the APN entries to push, each field comes from an ApnInfoViewModel item. Most fields are already shaped for the device. The type falls back to "default" when blank, and the protocol and MVNO type values are converted with ToString. carrier_enabled is just item.CarrierEnabled.ToString(). For a bool in .NET that produces "True" or "False". Android's APN data expects lowercase booleans, and the device side probably either treats the capitalised value as not matching or drops it. The fix is to lowercase the string at the point where the entry is built. That keeps the model property a plain bool, so bindings and the edit dialog are unaffected. The only input values are "True" and "False", so lowercasing has no culture surprises. I leave the neighbouring trailing-whitespace oddity alone apart from that line.

The second concern is commands. This file imports GalaSoft.MvvmLight.Command. In a WPF app, that namespace's RelayCommand does not hook into CommandManager.RequerySuggested, so CanExecute is not re-queried automatically. Switching the import to GalaSoft.MvvmLight.CommandWpf gives the WPF-aware RelayCommand with the same API. No constructor calls need to change, only the using line. The other PushAPN view model and the PushWriteFrequency view models get the same switch, so the plugins behave alike. Any place that calls RaiseCanExecuteChanged keeps working.

Third, every caption and prompt in this file goes through LanguageHelper.LanguageReader.GetValue, for "Edit", "ShowDetail", "IsDelete" and "Delete". The other PushAPN view model already imports JALREVAN.Language.LanguageHelper and calls LanguageReader directly, and PushWriteFrequency is moving to that form too. I'll call LanguageReader.GetValue in the add, edit, show-more and delete handlers. I still need to check that this file's using block brings in JALREVAN.Language.LanguageHelper; if it doesn't, the short name won't resolve and I have to add it. The keys themselves stay the same. OnShowMore still opens the dialog read-only with IsEnabled false, and the edit paths still set it true.

OnDelete keeps matching by Apn value, with the same OK/Cancel confirmation. I'm not touching that behaviour here.

For tests, the export should be pinned down. An item with CarrierEnabled true must serialize carrier_enabled as exactly "true", and false as "false". The other fields stay as before, including type falling back to "default" for a blank APNType. A smaller check: a command whose CanExecute depends on selection should refresh without a manual raise once it uses the WPF RelayCommand.